The rule description shared by the data tunnel check and the A-side cable check (network group, rule 1) still says a warning means a cable is shorter than a minimum length. The cable check actually flags a slave whose A-side cable is longer than the allowed length. The title, problem and fix texts should say that, so users are not told the opposite of what triggered the warning.

AddSchematicRule registers one entry for the key pair RULE_ID_DT_1 / RULE_ID_1, with a title, a problem text and a remedy text. That one key covers two checks, so the text names both. The data tunnel half is still correct. The cable half says "shorter than the minimum length" and "must meet the minimum length". The cable check itself now fires when pNodeSlave.nAsideCableLen is greater than nMinimumCableLength, so the text describes the reverse condition. I rewrite only the cable half and leave the data tunnel wording as it is.

I could title it "Maximum Cable Length", but the compared value is still named nMinimumCableLength. So I use neutral wording instead: "Cable Length" and "the length limit of one cable". That wording also keeps it distinct from the next entry, RULE_ID_2, which is about the summed cable length. The SigmaMessageBox text in the check still speaks of a minimum, so it probably needs a look as well. A test should confirm that the entry for this key pair returns the new title, problem and remedy strings, and that none of them says "shorter" or "minimum".